Several MVC host controllers use local variable names that are misspelled, cryptic or misleading. Examples are a misspelled list of entity actions, a single-letter user context, a context provider client named as if it were a "profile" client, and generic names such as "lstString" and "viewApiSecond". These names make the action-execution and flow-start code, along with the related property-grid and API-view controllers, harder to read and review. I want the locals to carry clear, correctly spelled names that say what they hold. Behaviour, routes, view names and the data passed to views must stay exactly as they are.

In the action-execution method, entityId is deserialized into an array of EntityTypeAndId. An EntityAction is built for each pair and collected into a list called enityActions, and that list ends up in ViewBag.EntityInfo as an array. The misspelling is only in the local name, so the fix is to spell it entityActions everywhere it is used. In the flow-start method, the user context pulled from the DecisionsIdentity is held in a variable named u. It is then passed to GetFlowInputs and StartFlow, and userContext says what it is. Other controllers use the same name for the same thing.

I am choosing a rename and nothing more. I could also look at the oddities the comments point out: the unchecked cast to DecisionsIdentity, the dataDescriptions that are fetched but never used, and the assumption that entitiesTypeAndIds has at least one element. Changing any of those would alter behaviour, though, and this task is readability only, so I leave them untouched. The same rule applies to the other controllers in the set. contextProfileClient holds a ContextProviderServiceClient and becomes contextProviderClient. The EntityPickerContentModel instance is not a context, so it becomes model. The partial-snapshot result becomes contextProviderNode. The two lstString lists become groupNames and accountEmails, since the groups are looked up by name and the accounts by email. viewApiSecond becomes apiModel. Every one of these is a method-local variable, so no callers, views or serialized contracts depend on them.

The main risk is missing an occurrence. Any reference left on the old name fails to compile, so the build itself is the check. I still need to confirm that no new name shadows an existing local or field in the same scope, because userContext and model are common names in these controllers. No new tests are needed for the behaviour itself. Existing controller tests, if there are any, should still pass and show that ViewBag.EntityInfo and the view models come out the same as before.